In the main window, several menu actions do nothing in an ordinary build. Opening Settings, the Game, Venue and Expense configuration screens, the licence dialog, the licence information window and the search dialog all silently skip showing their windows unless a special compile symbol is defined. Users see a menu item that has no effect, and the code that follows (refreshing after an update, acting on search text) never gets real input. These windows should open in every build, and the results the user picks in them should flow back into the main window as intended.

Today every one of these handlers in MainForm3 has its body wrapped in `#if SETTINGS_FORMS`. When that symbol is not defined, the compiler drops the body. The settings handler leaves lb_Updated false, the three configuration handlers (Game, Venue, Expense) do the same, ctlShow_LicenceInfo becomes an empty method, and the search handler leaves lb_Cancelled and ls_Message at their starting values. The two licence checks near the top of the form likewise just keep their local flag at false. The result is a set of menu entries that do nothing visible, and callers that carry on as if the user had cancelled or changed nothing.

The root cause is only the conditional compilation. The form classes themselves (LicenceDialog, LicenceInfoForm, SettingsForm, ConfigurationForm, SearchDialog) and the ConfigurationType values are what the guarded code calls. I want these calls compiled in unconditionally, so I am deleting the `#if SETTINGS_FORMS` / `#endif` pairs and leaving the bodies exactly as they are, inside their existing try/catch blocks, except in ctlShow_LicenceInfo, which has none.

The other option the code suggests is to define SETTINGS_FORMS in the project settings and leave the guards alone. I prefer not to. A symbol that quietly turns user-facing features into no-ops is easy to lose in one build configuration, and nothing at runtime reports it. Removing the guards makes the dependency on these forms explicit. If any of those types does not build in some configuration, that shows up as a compile error instead of a missing feature. I still need to check that every one of those form classes is part of the project in all configurations, since up to now they may never have been compiled there.

Behaviour changes downstream once the windows really open. lb_Updated can now become true when SettingsForm is not cancelled or a ConfigurationForm is not closing, so whatever refresh follows each handler will actually run. The search handler will now receive real text and a real cancel flag, so its later logic needs a quick look to make sure it handles an empty string and a cancel correctly. The licence paths at the top of the form will now assign their flags from the dialogs. I am not changing the surrounding logic or the catch blocks here, only making the existing code reachable.

Because these windows are modal, automated UI tests now face nested windows. The test driver pulls queued steps and runs each one on whichever form is on top. When a step opens a modal dialog and that dialog closes, the parent becomes the top window again while its own step has not yet returned. The driver could then start the next step on that same form, re-entering it mid-step. So the driver has to track which forms have a step under way and skip them until that step finishes. I will remove the form from that set in a finally block so that an exception cannot leave it stuck.

Tests should check that each menu action now shows its window and that the results come back: a confirmed Settings or configuration window should report an update, a cancelled one should not, and the search dialog should return the typed text. There should also be a test of the driver itself: a step that opens a modal child and then closes it must not have a second step run on the parent before the first step returns.